Two menu tests can pass even when the feature is broken. The settings test does not show that settings come back from disk after a restart. The continue test does not check that an upgrade offer already taken stays gone. Both tests should fail if either behaviour regresses.

In the settings test I turn audio off, move music to 0.8, and toggle Fullscreen and Facecam Area once each. I then call Engine.Reset and start the host again. Screen.fullScreen and SettingsMenu.facecamAreaOn are static, so they probably keep their values across the reset. The asserts after restart can then pass even if nothing was saved or loaded. To fix this I force both values to false before Host.Start. facecamAreaOn probably has no public setter, so I set it through reflection. I also click Facecam Area twice, so the saved value is true and differs from the false I force. After that, Assert.True on both values can only hold if the saved settings are read back.

In the continue test I pick an offer, go back to the main menu and continue. The test checks the owned upgrade but never checks whether the offer screen appears again. An empty Offers() pins down that continuing does not show a choice the player already made. The test on the owned upgrade name stays as it is.